The cashier hand-over dialog cannot be read or tested as it stands. Its code-behind reaches its controls and the running cash-out total through names that say nothing: the group boxes, the amount fields, the confirm button and the result label. It is hard to tell which field carries which denomination, and tests that reach controls or handlers by name have nothing sensible to target. Every member should have a descriptive name that matches its role and the designer. Totals, read-only states and button enabling must behave exactly as before.

The dialog's helpers are clear in what they do but not in what they touch. SetAllReadOnly walks the CalcEdits in three containers and sets each to ReadOnly. SetCountEditable toggles only two of those containers plus one button, so the first container stays locked after SetAllReadOnly has run, which its summary comment already points out. The recalculation resets a decimal field to zero and adds two fields as plain amounts. It then adds a run of piece counts multiplied by denomination factors: 0.5, 2, 10, 1, 5, 100, 0.01, 0.2, 20, 50, 0.05 and 0.1, with the sub-unit factors built through new decimal(lo, 0, 0, false, scale). Two more fields go in unweighted. The total is written to a label as formatted text and to another CalcEdit as a numeric value. All of this is driven by members named with unclear strings, so nobody can check that the right field carries the right factor.

The need is readability and testability, not new behaviour. The new tests reach form internals by reflection, reading fields by name and invoking handlers by name, so those names have to be meaningful and stable. I am choosing the prefixes the rest of the project seems to use: grp for the three containers (left, middle, right), btn for the confirm button, lbl for the result label, calc plus container and position for the amount fields, and an m_dec prefix for the running total.

I could add readable wrapper properties over the existing fields and leave the old names in place, but the fields are declared by the designer and shared across the partial class. Wrappers would double the surface and leave the designer unreadable. Renaming the fields themselves, in the designer file and in every partial that touches them, is the honest fix. The sibling partial with the verify handler already calls SetCountEditable and uses the same members, so it has to move in step or the build breaks. The format-string lookup passed to ToString stays untouched; it is not a control name, and I have no reason to change what it returns.

The big risk is a wrong mapping. Every amount field is the same CalcEdit type, so swapping two names compiles cleanly and silently moves a factor onto the wrong denomination. I will take each new name from the control's place in the designer rather than from the order in which the recalculation happens to list it. I will also keep the statement order, the factors and the two unweighted pairs exactly as they are. The container sets must stay the same too: SetAllReadOnly covers left, middle and right, while SetCountEditable covers only right and middle and then sets btnOk.Enabled to the flag.

Other files probably hold event wiring to these members in the designer, and any resource keys keyed by control name need the same renames. I still need to look for those resource entries and for any string-based lookups elsewhere in the project.

A test should pin down that behaviour is unchanged under the new names. It should put known counts into the middle fields, run the recalculation, and assert on m_decCashOut, on calcRight10.Value and on the label text. One case should cover sub-unit factors, for example four pieces at 0.5 adding 2.0. Another test should call SetCountEditable(true) and check that btnOk is enabled and the middle and right fields are editable while grpLeft's fields stay read-only after SetAllReadOnly.